The static delegate properties on CalraLioManager (DebugEvent, DebugError, DebugGameSync and RegisterAttenSphereObject) cannot be assigned properly from managed code. Their setters hand the incoming value straight to the native field as if it were already an IL2CPP object, but callers supply ordinary managed delegates. The wanted result is that assigning a managed callback to any of these four properties stores a real native delegate in the static field, so the game invokes our handlers. Assigning null should still clear the field.

Each of the four setters currently calls il2cpp_field_static_set_value with the field pointer and the result of IL2CPP.Il2CppObjectBaseToPtr(value). That only makes sense if value is already a wrapped IL2CPP object. These properties probably expose managed delegate types, though, so value is a plain System delegate with no native counterpart. Il2CppObjectBaseToPtr cannot produce a pointer from it, so the setter either fails to build or writes nothing meaningful into the native static field.

My fix is to convert the value first with DelegateSupport.ConvertDelegate<Il2CppSystem.MulticastDelegate>(value) and pass the converted object to Il2CppObjectBaseToPtr. I am not using the `(object)value as Il2CppObjectBase` cast that the sibling setters for _pollCoroutine, _waitShortDelay and similar fields use. Those fields hold wrapped objects such as coroutines or yield instructions, where a cast is enough. For a managed delegate that cast would give null every time and quietly clear the native field. A delegate needs a native trampoline, and the conversion builds one. Converting to the MulticastDelegate base keeps all four setters identical, so I don't need to name each field's exact native delegate type.

One edge case needs care. The DebugEvent setter has a comment saying that assigning null stores a zero pointer and clears the native field. I still need to confirm that ConvertDelegate returns null for a null input instead of throwing. If it throws, I have to guard the null case before converting. I also need to check that the getters wrap the native pointer back into the same managed delegate type. A test should assign a managed lambda to each property, have the native side invoke it, and confirm it runs. It should then assign null and confirm the field reads back as null.